The layout-path validation in IdentityLayoutPageControl uses placeholder local names such as path1, array and str, so it is hard to see what each value means. I want these locals renamed to say what they hold: the parsed path, its components, and the expected project name. The validation must behave exactly as before. Clear names matter here because the rules are subtle: absolute paths go one way, relative paths another, and the project-name check is case-sensitive.

The validator returns a normal state with no message for an empty path. Otherwise it parses the string with FileSystemPath.TryParse into a local named path1. If that path is absolute it goes to CheckAbsolutePath, and if not it goes to CheckRelativePath. In CheckRelativePath the path components go into an array named array, and the first one goes into str. That first component is compared ordinally against the project's Name, and the result is either ProjectMismatchError or ValidateLayoutFileExtension. The comments already explain this, but the names fight them: str is really the project name the path expects, and array is the list of path components. I will rename them to parsedPath, components and projectName. I am keeping them as locals rather than inlining path.Components or using pattern matching, because the named locals carry meaning that the comments refer to, and keeping the expressions the same makes it plain that behaviour does not change.

Nothing else in the logic moves. The empty-string check, the empty-components branch, the absolute/relative split and the case-sensitive comparison all stay as they are. Related code probably has the same kind of placeholder names, such as item2, iconModel2 and location1, and those should be cleaned up in the same pass. Because this is only renaming, existing tests should pass unchanged. A test worth having or keeping checks that a relative path whose first component differs only in case from the project name is still reported as a mismatch, and that an empty input gives the normal state.